When a supplier opens a tender opportunity and a new dossier gets created for their company, the page keeps showing the dossier it started from, not the one just created. The budget list can come back empty or belong to the wrong dossier, because it filters on an identifier from the request rather than the dossier actually displayed. The same team can appear twice in the available-teams list. The page also throws when no contract notice is loaded and creating a clarification is available. The page should show the right dossier with its matching budgets and no duplicate teams, and it should not fail when a notice is missing.

After the dossier business transaction runs, the code reloads Output.CurrentDossier by calling OpportunityDossier.Repository.GetById with the current dossier's own Id. The comment there already admits the problem: that re-reads the dossier we started from, not the one just created for the login company. The created dossier has no Id in hand at that point. What I do have is contractNoticeRef.PPI and CurrentContext.LoginCompanyCode, and GetOpportunityDossierByBuyerPPI looks a dossier up by exactly that pair. Using it returns the login company's dossier for that buyer PPI, which is the new one. I considered getting the new Id out of dossierbt, but I would first have to check whether that transaction exposes one. The PPI lookup uses values already in scope.

Further down, the budget search filters on Input.DocUniqueIdentifier. That value is empty when the page is opened by Id, and it stops matching once a different dossier has been put into Output.CurrentDossier. The budgets should follow what is displayed, so I will filter on Output.CurrentDossier.UniqueIdentifier. This assumes CurrentDossier is non-null at that point. The code around it already dereferences the dossier, but I still need to check that a failed PPI lookup cannot return null and reach this line.

In both the supplier and buyer branches, Output.CurrentDossier.Team is added to Output.AvaiableTeams without any check. If the team is already in the list, it shows up twice in the selector. I will add it only when no entry with the same Id exists. Comparing by Id rather than by reference matters here, because the team object has just been passed through DossierHelper.InitiateTeamToRepeaters and is probably a different instance from the one already in the list. The misspelled name AvaiableTeams stays as it is, since other code depends on it.

The clarification check reads Output.ContractNotice.ClosedForClarifications. The comment above it notes that ContractNotice can be null when there are no notices or the service returned nothing. I will add a null guard before that read. With no notice loaded, IsCreateClarificationAvailable then keeps the value computed from the action and the team, instead of throwing. I am leaving the existing (bool) casts alone.

Tests should cover the following. After dossier creation, CurrentDossier is the login company's dossier for the PPI, not the original. BudgetList is filtered by the displayed dossier's UniqueIdentifier even when Input.DocUniqueIdentifier is empty. A team already present in AvaiableTeams appears only once afterwards. A null ContractNotice with an enabled clarification action and a team no longer throws, and leaves the flag true.